When an admin selects an employee in the user-permissions settings and that employee's settings fail to load, the failure is swallowed silently and nothing tells the admin. The admin should see an error explaining the load failed, but only for the employee still selected.

Right now the selection handler captures the employee's UserId, reads the settings off the UI thread with Task.Run, and then raises SettingsEvents.RaiseEmployeeSelectionChanged. Any exception from the read or from the event's handlers lands in an empty catch (Exception). The admin gets no feedback and is left looking at stale or default settings with no explanation. I want to catch the exception as ex and show its message in an Arabic error dialog through DialogHelper.SafeShow, titled "خَطأ", with an OK button and an error icon.

The handler already tracks _fireVersion, probably to drop stale selections. I'll show the dialog only when version still equals _fireVersion. If I always showed it, a failure from a selection the admin has already clicked past would pop up a confusing error about the wrong employee. In either case the failed selection raises no event, so the existing behaviour there doesn't change. I'll update the comment to match. A test should check that a failing read for the current selection shows exactly one error, and that a failure from a superseded selection shows none.